When an object has no stored rn, the rn written to XML, or filled in on load, is taken from its dn by dropping everything up to the last slash. Many ACI dns hold bracketed parts that contain slashes, such as a relation target written as "rtfvNic-[uni/tn-a/...]". For these, the derived rn comes out cut inside the brackets and is wrong. The derived rn should be the last top-level dn segment, with bracketed content kept whole.

Today the rn fallback in both WriteXml and the "rn" case of LoadFromXml runs Regex.Replace(dn, "^.*/", ""). The greedy pattern eats up to the final slash in the string, wherever it sits. So for a dn like "uni/tn-a/ap-b/epg-c/rtfvNic-[uni/x/y]" the result is "y]" rather than "rtfvNic-[uni/x/y]". One example comment even cites "p/rtfvNic-[q]", which works only because there is no slash inside the brackets. Brackets need to hide their slashes. I'll keep the single Regex.Replace call and count bracket depth in the pattern with .NET balancing groups: "[" pushes d, "]" pops it, and the conditional (?(d)(?!)) lets the prefix end only at a "/" where depth is zero. Backtracking from the greedy run then picks the last slash at depth zero. This keeps the same inline form every sibling class uses, so I only swap the pattern string and leave the surrounding logic alone. The same pattern has to go into every class that carries this fallback. That covers the other classes I'm touching, and the further ones still need a look so none keep "^.*/".

Edge cases behave as follows. A dn with no top-level slash gives no match, so it is returned whole, as before. A stray "]" stops the prefix early, and an unclosed "[" keeps later slashes from being stripped. Tests should cover plain dns giving the same result as before, a single bracketed segment with slashes inside, nested brackets, and dn-only input on both the write and the load paths.